The two `ExecuteWithLoadingAsync` helpers in the base view model take an optional parameter named `loadingMessage`, differing only in case from the `LoadingMessage` property it sets. That reads confusingly inside the helper and makes named-argument call sites clumsy. Callers should be able to pass the text as `message:` on both the plain and value-returning overloads, with loading behaviour unchanged.

Both overloads, the `Func<Task>` one and the generic `Func<Task<T>>` one, record whether `IsLoading` was already true so nested calls don't reset it. They set `IsLoading` when needed, and copy the optional string into `LoadingMessage` only when it is non-null and non-empty. The parameter is called `loadingMessage`, so the body reads `LoadingMessage = loadingMessage`. The two names differ only by the first letter's case, which is easy to misread and invites a slip where the property is assigned to itself. I could keep the name and qualify the property with `this.`, but that leaves named call sites verbose. A plain `message` is clearer and matches what callers pass.

The rename is purely a signature change, and I apply it to both overloads so they stay consistent. Positional callers are unaffected. Any caller that passes the argument by name as `loadingMessage:` will stop compiling, so I still need to search the view models for those and switch them to `message:`. The null/empty guard stays as it is, so an empty string still leaves the previous `LoadingMessage` untouched. A test should pin that a non-empty `message` ends up in `LoadingMessage`, that null or empty keeps the earlier value, and that nested calls keep `IsLoading` true.